The union member list item picks its rank badge and label using bare numbers for the member position: 2, 3, 4 and 5. Nobody reading it can tell which rank each number means, and the numbers can drift from the rank groups the world war data already defines. The badge logic should name those ranks explicitly, and what players see should not change.

Right now the refresh code in Wow3UnionMemberItem compares info.pos against 3 to decide whether to hide the badge. Otherwise it switches on 1, 2, 4 and 5 to set iconTxt from the matching language key and icon1.spriteName. Positions 2, 4 and 5 all use the "2icon" sprite and differ only in text. The comment explains this, but the literals alone say nothing about which group each one is. WorldWarData already has a Wow3UnionMemberGroup enum, so I'll cast its members to int and use them in the comparison and the case labels: Carefree for the no-badge branch, and General, Elite and Preparation for the three shared-sprite cases. I'm leaving case 1 as a literal because I'm not sure which enum member, if any, is 1. That needs a check before I name it.

I'm not turning the switch into a lookup table or changing info.pos to the enum type. Either would touch the data model and more files, and a cast keeps this a pure readability change. The risk is a value mismatch. I need to confirm that Carefree is 3, General is 2, Elite is 4 and Preparation is 5. If any value is different, behaviour changes without any warning. A quick test should cover each pos value from 1 to 5 and check the active state, text key and sprite name, plus one unknown value, which should keep the badge shown with no case applied.